When BINFILE compiles equations through LogicDll, its reading of statusbits.txt takes in the header line and NOTUSED placeholder lines as real status bits. IPSLogicCmn's CStatusBits ignores these lines. Both readers should agree on which names are status bits, so the compiled binary matches the rest of the toolchain.

At present the status-bits loop splits each line on spaces and tabs. It keeps any line with at least two words whose first word does not start with "#", and stores words[1] as a ushort under words[0]. A header such as "NAME BIT DESCRIPTION" passes that check, and ushort.Parse on "BIT" will probably throw. A "NOTUSED 5" line would end up in the dictionary as if NOTUSED were a real input. CStatusBits in IPSLogicCmn skips names that contain NAME or NOTUSED. I am matching that rule with a substring Contains test on words[0], not an exact-match or prefix test. A stricter test would let through variants that the other reader drops. The catch is that a genuine bit whose name contains NAME would now be skipped too, but that is already how CStatusBits behaves, so the two stay consistent.

The test BinFile_CompilesEquationsToLutBinary should put a header line and a NOTUSED line in front of the usual status bits. It should still produce the same LUT binary, which shows that both lines are skipped without error.